The mind map state service carries a private correction-state record for task validation, declared as a partial record with a hand-written eleven-field deconstructor. It looks unused or in conflict with another declaration of the same type, and it clutters the class. Along with related cleanup elsewhere, the service should build cleanly with no dead or duplicate private types, and behaviour should stay unchanged.

Right now this part of `MindMapStateService` declares `TaskValidationCorrectionState` as a private sealed partial record. It has init-only properties for the root, source, failed-check, output, revise and recheck ids, three hashes, a status string and a revision number, plus an explicit `Deconstruct` that unpacks all eleven in declaration order. Because the record is partial, another part of it may exist in a different file of this partial class. That other part could clash with this `Deconstruct` or with these properties, or the type may simply be unreferenced. I need to search the whole class for other declarations, for positional deconstruction of this type, and for `with` expressions on it before deleting, so that no caller is left relying on the eleven-field shape.

I am taking the whole block out rather than trimming the deconstructor, because keeping half a duplicate type is what seems to cause the trouble. This fits the parallel cleanup: the `CanvasDirectorOwnerToken` declaration is being dropped from another part of the class, `GetEvaluationsAsync` is being removed, and the `GetBoardsAsync` calls now pass `Guid.Empty`. The doc comment for the paid video render consent record right after this block must stay attached to its type. Verification is mainly that the solution compiles. Any existing tests covering task validation correction should still pass without changes.